Registry keys opened for the Explorer context-menu entry are never released. Toggling the Shift-only option and registering the menu entry leave open handles behind. Each key should be released once the code is done with it, and the behaviour should stay the same.

In UsarShiftMenuContextual, the key under SOFTWARE\Classes\Directory\shell\CustomFolder is opened for writing with OpenSubKey. The code then sets or deletes the "extended" value and never disposes the key. The catch block logs the DeleteValue failure when the value is absent, but that path leaks too. Declaring the local with using releases it on every path, exceptions included.

The code that writes the icon is different. It reuses the variable llave and reassigns it to the command subkey from CreateSubKey. A using declaration cannot be reassigned, so there I close the first key explicitly before the reassignment, keeping the null-conditional call because the key may be null. I also want to check whether the command key itself is closed later. That code still needs a look. Splitting it into two separately scoped variables would be cleaner, but it touches more lines. A test should confirm that the "extended", "icon" and command values are still written as before.